In the Lüders yield-plateau check, choosing the heat treatment "light tempering favours no plateau" gives a "maybe yes" answer. Its own name says a plateau is unlikely. It should give the same "no, but not certain" answer as plain light tempering, so users get the right advice for light-tempered steels.

At present `MaybeYes()` counts `LudersHeatTreatment.LightTemperingFavoursNoPlateau` among the heavy cases, next to `HeavyTMCR` and `HeavyTempering`. The no-but-uncertain predicate that follows lists plain `LightTempering`, but not this variant. So a steel tagged as favouring no plateau is reported as maybe having one. That contradicts the enum name, and probably the guidance it comes from. The fix is to move the value out of `MaybeYes()` and into the predicate that already holds `LightTempering`. I don't add a separate branch.

It must sit in only one of the two predicates. If it stayed in both, the outcome would depend on which one `Calculate` checks first, and I should confirm that order. The 500 MPa split the test comment mentions is probably handled where the heat-treatment options are offered, and that needs a look. A test should set yield strength 450 with this heat treatment and expect `LudersResult.NoButNotCertain`.